Catching a fish does not work from end to end yet. The big-catch medal effect is unimplemented and throws, and nothing checks that a catch pays the player the way the game shows it. I want shooting a fish until it is caught to put the payout on screen as "+amount" where the catch happened. The gold on my desk should rise by exactly what the server paid, and it should end up equal to the gold the server holds for my account. This is the core loop of the game, so it has to hold for more than one kind of fish.

Today MedalFX.InitMedal throws NotImplementedException, so any catch that reaches the medal path fails. The gold effect probably needs the same behaviour, which is still to check. Both effects do the same job. They write the amount with a prefix and ToMoneyFormat, place it, fly it to the player's gun or leave it in place for ShowTime plus any extra time, and then push it back to the pool. I am putting that in one abstract base, BCGoldFX, instead of writing the tween and pool logic twice. MedalFX then only sets its local position to zero and holds for shareTime more.

The test has to drive the real input path, not call the server directly. I enter with FishSpawnSeconds = 1 and ParadeEvery = 0 so that plain fish keep coming and no parade gets in the way. For each kind, 1 and 2, I wait for a swimming fish with |x| < 450 so it stays on screen. I take its speed over one frame and lead the tap by the time the bullet needs to fly from GetBulletPosition(0) at M_BulletSpeed. Then I tap at that point, converted to screen coordinates.

A fish can need several hits, so I shoot until it leaves SWIM. Each shot reads my gold once the bet has been taken but before the bullet resolves, so the last reading is the baseline for the payout. The desk gold text has thousands separators, so I strip commas before parsing. I expect the payout to be MultipleMin × 10 at the starting bet, but I still need to confirm that against the server. The test checks that exact rise, a "+paid" Text under EffectContent, and that the shown gold equals the server's account gold at the end. One edge case: the effect text is formatted with ToMoneyFormat while the test compares against a plain number, so this only holds while the payouts for these kinds stay below 1,000.